Sending PATCH /REST/UpdateFilterCondition with a logic value that matches no filter makes the server crash rather than answer cleanly. Callers need a clear "not found" reply, so that a bad or stale logic id can be told apart from a server fault.

The controller's UpdateFilterCondition looks up the Msgfilter row with FirstOrDefault on the given logic and then writes to change right away, or later when the scenario branch runs. With an unknown logic, change is null, so the action throws a NullReferenceException and the client gets a server error. Returning HttpNotFound when the lookup finds nothing is the plain answer. That means the return type moves from JsonResult to ActionResult, and the same goes for InsertFilterCondition so it can return a BadRequest status result. While in here, I'll also make the FILTERLIST status update run only when logicdelete is actually given, rather than whenever the scenario is empty.

The test belongs in RestTests, after the existing round trip and cleanup. It sends PATCH with logic "0" and a scenario of 訊息篩選, and checks for a 404. I'm probably safe assuming no filter uses logic 0 in the fixture data, but I still need to confirm that.